The SMWBM results reader accepts only dates written exactly as dd/MM/yyyy. If a results file has its dates in any other form, such as without leading zeros or in the short date format of the machine's culture, reading it throws and no results load. The reader should accept these files and read the start date, end date and every time-series date the way the rest of the application interprets dates. The comment claiming a fixed dd/MM/yyyy format should also go.

Right now the first line's date goes into dateStart, each data row's date goes into arrTimeSeriesDates, and the last row's date goes into dateEnd. All three use Date.ParseExact with the pattern "dd/MM/yyyy" and a null provider. That is strict. "5/3/2010", a value with a time part, or any other culture's layout raises a FormatException, and stray whitespace probably does too. The comment assumes the model always writes dd/MM/yyyy, but files with dates in other forms must still load. The model probably writes dates in the machine's own format. The fix is to use the culture-aware conversion: CDate for the row dates and dateEnd, and a plain assignment for dateStart, which converts the same way when strict typing is off. Adding more exact patterns would only move the failure to the next format nobody planned for.

The risk is that parsing now depends on the current culture. A file written on a dd/MM machine and read on an MM/dd machine would swap day and month, or fail when the day is over 12. That only works if the model and the reader run under the same culture, and the other places that read these files probably deserve a look for the same assumption. Quoted date fields would still fail, since the date column isn't passed through TrimAndRemoveQuotes the way other fields are. A test should read a small results file whose dates are in the current culture's short format, including single-digit days and months. It should check that dateStart matches the first line, dateEnd matches the last data row, and each entry in arrTimeSeriesDates matches its row.